The generated event classes spell out every infrastructure type by its full name, such as Wellemex.VirtualInfrastructure.DataObject, FilteredAs, ArrayObject and MethodFault. This makes the long, repetitive files harder to read and review. I want these references written more compactly across all the event files. The shorter references must resolve to the same types, so nothing about behaviour, filtering or serialization changes.

Each event class today calls Wellemex.VirtualInfrastructure.DataObject.New in its NewInstance and tags its property with Wellemex.VirtualInfrastructure.FilteredAs. Its companion array class derives from Wellemex.VirtualInfrastructure.ArrayObject, and MigrationEvent also types its fault as Wellemex.VirtualInfrastructure.MethodFault. These classes probably sit inside a namespace under Wellemex, since their own types are named Wellemex.Event.*. If so, C# lookup walks the enclosing namespaces, and VirtualInfrastructure.X already binds to Wellemex.VirtualInfrastructure.X. I plan to drop only the leading Wellemex segment and keep the Wellemex.Event.* references as they are.

I prefer this over a using directive with bare names. A bare ArrayObject or DataObject could collide with a similarly named type near the event namespace. Keeping the VirtualInfrastructure prefix also leaves it clear where each type comes from. The risk to check is whether anything named VirtualInfrastructure exists under Wellemex.Event, or an alias with that name, because it would capture the lookup. This needs the same edit in every sibling event file. A test should use reflection to check a few things: each array class still has Wellemex.VirtualInfrastructure.ArrayObject as its base, the FilteredAs attributes and their wire names are unchanged, and the MigrationEvent Fault property is still typed as MethodFault.